The command module that answers user-service questions and builds the virtual file system directories for game and voice services no longer compiles against the current SDK. The SDK's enums for return statuses, user types, roles and directory permissions have new members, and the old ones this module uses are gone. The module must build again and keep working: each user type should still get the directory rights it had, the service-ownership check should still give a yes/no answer, and unknown commands should still return a clear status. Other modules are being moved to the same SDK at the same time.

The module still uses the old SDK members. `ReturnStatus.ProcessSuccess`/`ProcessFailure` carry the answer to the "does the user have services" command, and `CommandNotFound` is the fallback. `UserType.Administrator`, `SubAdministrator` and `Reseller` drive the branching, and `RolesEnum.Administrator` feeds `User.GetUsersByRole`. The directory rules are built from `PermissionType.Everyone/Group/Owner/Others`, `PermissionMode.Allow/Deny` and `Permission.Create/Copy/Move/Rename/View/List/Compress`. None of these exist in the SDK now, so every one of these spots has to move to a member that does.

Most of the mapping is mechanical. The yes/no answer becomes `ReturnTrue`/`ReturnFalse`, and the unmatched-command fallback becomes `NotImplemented`. `Administrator` becomes `Admin`. For the role lookup I pass 1 directly, because the surrounding check already compares `currentUser.RoleId = 1`. That keeps the two lookups consistent without depending on a role enum I can't rely on. The comment above the service check still names ProcessSuccess and ProcessFailure, so it will need a touch-up too.

Permissions need more care, because the new flags are finer-grained. `View` and `List` become `ListDirectory`. `Create` becomes `CreateDirectory`. `Rename` splits into `RenameFile` and `RenameDirectory`. `Copy` and `Move` collapse onto `ReadFile`. `Read`, `Write` and `Delete` keep their names. For the administrator service root I use `WriteFile` in place of `Compress`, so that it still gets one right the other user types lack. For scopes, `Everyone` with `Allow` maps to `Root` with `Basic`. The fast-download sub-rules that used `Others` and `Owner` map to `FilePath` and `SubDirectoryPath`. The non-admin "Configs" rule that was `Group`/`Deny`/`List` becomes `SubDirectoryPath`/`None`/`ListDirectory`. Whether `None` really blocks listing the way `Deny` did, and whether `ReadFile` is enough to stand in for copy and move, needs checking against the SDK's evaluation code. A blind one-to-one rename would not compile, and guessing at wider rights would loosen access, so I stay close to the old intent.

`Permission` probably clashes with a same-named type in another imported SDK namespace. An import alias pinned to `SolneZa.SDK.VirtualFileSystem.Permission` settles that without qualifying every use. Filters, directory names and the `DisableSymlinkCheck`/`DisableOwnerCheck` flags stay as they are.

The user-type mapping is the weak spot. The SDK seems to offer only `Admin` and `SubAdmin` where the code distinguished Reseller from SubAdministrator. If both land on `SubAdmin`, the first matching `Case` absorbs them. Then the permission-gated subadmin branch and the reseller branch in the directory builder can never run, and the first select would hand full game and voice control to every SubAdmin. That needs a real decision, not a rename: either the SDK has another member for resellers, or the reseller paths need another discriminator. The reseller-only package lookups in the service-info code have the same problem. I also want to recheck the fast-download block, where `configsDir.DisableOwnerCheck` is set while building `steamFiles`.

Tests should pin down the following:
- the services command returns `ReturnTrue` or `ReturnFalse` depending on ownership;
- an unknown command returns `NotImplemented`;
- an admin's game directory gets the full set including `WriteFile`, with `Root` scope;
- a non-admin's directory ends with an extra "Configs" rule after any rules the slot already carried;
- the fast-download rules keep their `*\<FilesFolderName>` and `<FilesFolderName>` filters with the new scopes;
- each non-admin user type reaches the branch meant for it.